In the routine that reads communication-session settings, the local flag holding the result of reading the session interval is named as if it held a "Tas" setting. That misleads anyone reading the success/partial/failure checks. Rename it so it plainly reflects the interval read, with no behavior change.

Right now the loop counts successful per-session reads in successSessionSetting. After it, the code calls ReadSessionIntervalSetting and stores the result in a bool named successTasSetting. That flag is then used twice: in the "nothing was read" check (zero sessions and a failed interval read) and in the "everything was read" check (all entries of LstSessionsSettings on the first device succeeded and the interval read succeeded). The name doesn't match what it holds. It reads like a leftover from some other setting, which makes the branching harder to check.

I'll rename it to successIntervalSetting so it matches the method it comes from and sits naturally beside successSessionSetting. The variable is local, so the only other changes are its two uses in the conditions. The logic, the order of the interval read and the message texts all stay exactly the same. No new test is really needed. At most, the existing outcome branches (none read, all read, partial) should keep producing the same log and info messages.